The Army setup code is hard to read. In the animation reel setup, the locals that track a reel index and an entry count are named like actual animation frames, even though the mesh clip data has a real StartFrame field on the same lines. In the farthest-army search, a plain distance sum is named "trackers". Casts to float and a one-use temporary pad several expressions. I want this code easier to follow with behaviour left exactly as it is. The animation reel vectors, projectile pool size, render-state resolution and formation layout must not change.

The reel-building block in Army fills AnimReel with one Vector2 per clip, holding the clip's start and end frame from cs.MeshData.Animations. It also records, for each group (idle variants, combat idle, walk, jog, run, block, attacks, charge attacks, deaths), a Vector2 of first reel index and entry count, such as IdleV, AttackV and DeathsV. The two locals that carry those values are called StartFrame and Frames. That is the main source of confusion. On the same lines, cs.MeshData.Animations[...].StartFrame is a real frame number, while the local StartFrame is an index into AnimReel. The comment above the block already says the pair is a reel index and an entry count, so I'll rename the locals ReelStart and ReelCount. Every assignment and increment stays the same, so with three idle clips IdleV is still (0, 3) and combat idle still goes to index 3.

In the getfarthest branch, the local trackers holds a per-enemy span. It starts from half the enemy formation's diagonal, then adds the distance between the two armies, then mdist, and is folded into the static FarthestArmies with Mathf.Max. I'll call it pairdist, since it is one value per enemy pair. The Debug.Log text stays as it is and only takes the renamed variable. In the compute dispatch, moveTest is built from transform.forward's x and z and used once, so I'll pass the Vector2 straight to SetVector("MoveTest", ...).

Next are the casts. In Mathf.Sqrt(AllGpuAi.Count), Mathf.Sqrt(ArmyCount) and SetFloat("teamcount", ThreadManager.Teams.Count), the int converts to float implicitly, so dropping (float) changes nothing. The same holds for (float)much, because much is already a float, and for Lvl multiplied into a Vector3 expression through a float Spacing.

The pool estimate needs care. It currently reads ((float)AttackRange / 500) * (float)ArmyCount. Removing the first cast is only harmless if AttackRange is already a float. If it is an int, 50 / 500 becomes integer division and gives 0, and much collapses to zero. That would break the worked example in the comment, where 1000 units at range 50 give 100. Before I simplify it, I have to check AttackRange's declared type, and I'll keep the cast if it isn't a float. The same check applies in the gizmo preview. There ((float)Lvl) * Spacing divided by RankShape only stays a float division if Spacing, or failing that RankShape, is a float. Spacing is probably a float given how it is used elsewhere, but I'll confirm that rather than assume it.

Nothing outside this file should need to change. The locals are method-scoped, and the public fields IdleV, JogkV and the rest keep their names, odd spelling included. Those fields are probably read by other code or the shader setup, so renaming them is out of scope. The comments already describe reel indices and counts, so they fit the new names without edits.

A test should pin down values, not names. For a mesh with known clip counts, it should check that every *V vector and the contents of AnimReel are identical before and after. It should check Projectile.PoolCount for the documented case of 1000 units, range 50, burst 1, attack speed 1.5 and break time 0.8. That case is the one that would catch an integer-division slip. It should also check renderstateres for 1000 AI, which should stay 32, and the first spawn position and row length from SpawnArmy, which with 100 units and shape 1 should still give Lvl of 10.